The history and favorites code in the AI image tool view model is hard to follow because several fields have names that do not match what they hold. The command re-evaluated after a history reload is called clearFavoritesCommand, but it is the history previous-page command. HistoryCopyCommand actually regenerates an entry. knownNanoKeys and historyKeyMap really track favorited history ids and their favorite ids. Please give these names that match their purpose so that maintainers stop misreading the paging and favorite logic. Runtime behaviour must not change.

After a history page loads, the code calls RaiseCanExecuteChanged on clearFavoritesCommand and historyNextPageCommand. CreateCommands builds clearFavoritesCommand from GoToPreviousHistoryPage and CanGoToPreviousHistoryPage, so the code is correct and only the name is wrong. The missing-status refresh re-evaluates HistoryCopyCommand, which is bound to RegenerateHistoryEntry. In the favorite-toggle path, knownNanoKeys is checked against the entry Id. historyKeyMap then supplies the favorite id used as ReferenceIds for the API call. If that value is blank, favorites reload and the naming dialog does not open. That is a set of favorited history ids and a map from history id to favorite id, so I am naming them favoritedHistoryIds and favoriteIdByHistoryId.

I am renaming rather than rewiring on purpose. The handlers, the can-execute predicates and the order of the checks stay as they are. Only the identifiers and the comments that mention them change. Every other place that uses these names has to change too. CreateCommands gets the new command names, such as historyPrevPageCommand and regenerateHistoryEntryCommand. The code that builds a history entry sets IsFavorited from Owner.favoritedHistoryIds. The main view model's field declarations get the same clean-up. Public command properties may be bound from XAML by name, so I still need to check the bindings before I rename anything that is exposed.

Because nothing should change at runtime, tests should pin down the existing behaviour. The previous-page command's CanExecute must update after a history reload, including the reset that follows a failure. The regenerate command must be re-evaluated after the missing-status refresh. For a favorited entry, the API call must run only when there is a non-blank favorite id; otherwise favorites reload and the naming dialog stays closed.